The property setters in the cache model factory wrapper carry explicit casts that the compiler does not need. Related generated and hand-written code has the same pattern. These casts make the code noisy and raise redundant-cast warnings. The casts should go, with no change in behavior.

The three `new` properties, `SbfDbLocationModel`, `SbfDbCacheLocationModel` and `SbfDbServerLocationModel`, each hide a base property. Their getters downcast the base value to the specific `...Object.Factory` type. Their private setters cast `value` to the base property type (`SbfDbLocationModel` and so on) before assigning. That setter cast is probably an upcast: the factory type most likely derives from the model type, so the conversion is implicit and the cast does nothing. The getter casts are different. They narrow the type, so they are needed and I keep them.

I drop only the setter casts. Nearby code gets the same treatment: `(UbiBaseObject.Factory)` before arguments, a `(double)` on a subtraction that is already divided by a double, and a cast on `BaseMainManager`. If the derivation assumption is wrong, the build will say so, because a missing implicit conversion fails to compile. The compiler is the real check here. Existing cache tests should pass unchanged, since the assigned references are identical.